The generated protocol serializers fail to build against the protobuf library this project ships with. Every write and packed-read path names the varint wire type by a member the library does not provide, so the message serializers (fortune cat, limited gifts, free notify, prisoner requests and responses, effect elements, ice festival messages) stop the whole build. I want these serializers to compile against the library we actually have, while producing exactly the same bytes on the wire as before, so existing clients and servers keep understanding each other.

Right now each serializer writes integer fields by calling ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, followed by WriteInt32 or WriteInt64. The readers do the same when they meet a packed list: after StartSubItem they loop on ProtoBuf.ProtoReader.HasSubValue with WireType.Varint and add each ReadInt32 to the list. Nothing else in these methods cares about the name, but the compiler does. The protobuf library we build against probably names that enum member Variant rather than Varint, so every one of these references fails to resolve.

The cause is one spelling, repeated across many generated methods and files. The wire type itself is fine. Varint is wire type 0 whatever the member is called, and the header comments show that. Field 1 gives 0x08, and a zero field 2 is written as 10 00. Renaming the reference to the library's own member keeps those bytes the same. That matters more than anything else here, because these messages cross the network.

I considered other ways out. Upgrading the library to a version that spells it Varint would touch far more than this, including reader and writer APIs these serializers depend on, and I can't be sure those stay compatible. I can't add a member to someone else's enum, and a using alias only renames types, not enum members. Casting (WireType)0 at each call site would compile but would hide intent in a magic number. Using the library's own member name is the smallest change, and it reads the same as before.

The edits have to be complete. Within this file, the rename covers the plain scalar writes, the enum writers that emit field 1 and then switch on the value, and the unpacked repeated loops that write one header per element, such as buyIds and limitedGiftIds. It also covers the packed read branches that call HasSubValue. The comparisons against ProtoBuf.WireType.String, which choose between packed and unpacked reading, stay as they are, because that member already resolves. The same rename is needed in the effect element serializer, the ice festival serializers and the remaining protocol files. Missing one site still breaks the build, so I'll search the whole project for the old spelling rather than trust a per-file pass. I'll leave the surrounding logic alone: the zero checks, the fields written even when zero such as activitySurplusSec and reason, and AppendExtensionData. This should be a pure rename.

A few details deserve a check afterwards. WriteInt64 on a negative id must still produce the ten-byte sign-extended varint the comments describe. The packed branch must still accept a length-delimited run of int32 values. The unpacked do/while loops that call TryReadFieldHeader don't name the wire type, so they are unaffected. Once the old name is gone, a compile of the whole project is the real proof that nothing is left behind.

For tests, I want byte-level assertions rather than only round trips, because a round trip would pass even if both sides drifted together. Serializing a message with a known nonzero int32 in field 1 should produce a leading 0x08. A FreePrisonerRequest with prisoner_id zero should still emit the field-1 header and a zero byte, since that field is written unconditionally. A list like [7, 9] written unpacked should produce a header before each value. Feeding the reader a packed encoding of the same list should give back [7, 9] in order. This checks the HasSubValue path that uses the renamed member.